A pen field in the G_Flow drawing code is named CyanLine, but it is built with System.Drawing.Color.DarkGray, not cyan. Anyone reading the rendering code, for example where lines are drawn between a player's addons, will assume a cyan line is drawn. The field name should say the colour it actually uses, so the code is honest and easier to maintain. What appears on screen must not change.

The class keeps a set of System.Drawing.Pen fields named after their colours: GreyLine, RedLine, BlueLine and CyanLine. CyanLine breaks that pattern. It is made with Color.DarkGray at width 3, so its name is simply wrong. It is probably left over from an earlier colour choice. The name matters in practice: in the paint path it draws the segments between consecutive entries of playerOne.PlayersAddons, and a reader looking for the cause of a grey connector would not think to check a field called CyanLine. I could keep the name and change the colour to cyan instead, but that would change the game's look, and the task is only about naming. So I rename the field to DarkGrayLine and leave the colour and width alone.

The field is private, so any references must be in this file, though I still need to search the whole file to be sure I find every one. I know of the DrawLine call that links addon positions and the Dispose call in the cleanup block next to the other pens. Both must switch to the new name, or the build fails. There is no logic to test. The check is that the project compiles, and that a manual look confirms the addon connectors still appear in dark gray at the same width.